In the paging logic of the biz_index page, the local variable that holds the number of pages taken up by VIP listings is misspelled "tempPsgeCount". The misspelling makes the VIP/non-VIP page-split code harder to read and search. Please rename it to the correct spelling everywhere it is used, without changing how pages or offsets are computed.

The method counts VIP records into tempVipCount and works out how many pages they fill. If tempVipCount%pageSize is non-zero, it uses tempVipCount/pageSize+1 and keeps the remainder in tempNum2. Otherwise it uses the exact quotient and sets tempNum2 to pageSize. It then compares pageIndex against that page count. A smaller index gives an all-VIP page, a larger one an all-non-VIP page, and equality gives a mixed page. The variable for this count is spelled tempPsgeCount, a plain typo for "page count" that sits right next to the correctly spelled pageIndex and pageSize.

I'm renaming it to tempPageCount at every use: the declaration, both assignments, the two comparisons with pageIndex, and the tempLastCount2 offset in the non-VIP branch. It is a local, so nothing outside this method can refer to it. The only risk is missing an occurrence, and the compiler would catch that. I'm leaving the arithmetic and the branch order untouched. No new test is needed, but existing paging tests should give the same offsets for the all-VIP, mixed and all-non-VIP cases.